The summary text built for each settlement period is wrong. The rows for Dyżury, Nocne, N-św, Trudne warunki and Średniotygodniowe all show the overtime (Nadgodziny) top-up and overpayment amounts instead of their own. Users reading the report get misleading figures for every category except overtime. Each row should show the Dopłata and Nadpłata values that belong to its own category.

In the loop over lista, each period's text gets a header and then one row per pay category with two columns, Dopłata and Nadpłata. The Nadgodziny row correctly uses dNadgodziny and nNadgodziny. The five rows after it also concatenate dNadgodziny and nNadgodziny. This is almost certainly a copy-paste slip: the first row was duplicated and only the labels were changed.

The fix is to point each row at its own pair of fields. Dyżury uses dDyzur/nDyzur, Nocne uses dNocne/nNocne, N-św uses dNIS/nNIS, Trudne warunki uses dPTW/nPTW, and Średniotygodniowe uses dST/nST. I still need to confirm that these members exist on the list element type and that the Polish labels map to those abbreviations. I also need to check that they are filled in wherever the Nadgodziny values are computed. If they are not, the rows will show defaults instead of real figures. The labels, spacing and Nadgodziny row stay the same. A test should build an entry with a different value in every field and check that each labelled row in the text shows its own pair.